The test methods for the ball, round, menu and end-of-round behaviour all start with a job tag such as J10_, J12_ or J18_, and the summary of RuleTests says the rules are what "the jobs" rest on. Those tags refer to a numbering that nothing else in the suite explains. This makes test names longer and harder to scan in runner output, and it ties the names to an ordering that may not last. Each test should be named only by the behaviour it checks, and the class summary should say plainly what the rules cover.

Right now each [Fact] in BallTests carries a job prefix before its descriptive name. Examples are J10_PlainBombTakesWhatItTouchesAtAnyEdge, J11_FreezeBallFreezesNeighboursAndBothGoAsWrong and J16_TimeBallAddsItsSeconds. RoundTests, MenuTests and EndTests follow the same pattern, running J1 through J9 and J17 through J24, and some numbers cover more than one test, such as the two J7 tests and the two J20 tests. The words after the underscore already describe the behaviour in full. The prefix adds only a reference to a job list that the tests never define, and the RuleTests summary "The rules the jobs rest on" points at the same list.

I'll remove the prefix and keep the rest of every name exactly as it is. I could renumber the tests or move the job number into a trait or a comment, but that keeps the coupling I want to get rid of. Changing only the names is the smallest step, and it leaves the test bodies alone: Play.Round, Play.Replace, the Engine.Run calls and the assertions all stay the same. I still need to check that no two tests in the same class end up with the same name once the prefix is gone. The J7 pair becomes ArcadeScoresAddsTimeMissCostsTimeAndTimeOutShowsResults and ClearedBoardBuildsNextLargerLevel, and the J20 pair becomes ContinueForCoinsAfterTwoBoards and ContinueByAdOrDecline, so those are distinct. BallsTakenOnTheWayMakeACombo_WrongMoveEndsIt keeps its inner underscore because it is part of the description, not a prefix.

The same rename applies to BallTests, RoundTests, MenuTests and EndTests. I'll also reword the RuleTests summary so it says the rules rounds, balls, the store and the menu rest on. Anything that filters tests by a J-prefix pattern, such as a CI filter or a script, probably needs a look, because those filters would stop matching. No behaviour changes, so no new test is needed. The check is that the suite still finds and runs the same number of tests under the new names.